The device view model has accumulated terse or misleading local names and pointless temporaries that make it harder to read and review. Examples include a pattern variable called `id` that holds a device, a value called `tempCheck` that is really a rollback amount, loop variables like `mc`, `di`, `ci`, a lambda parameter `a`, and locals that are assigned only to be returned on the next line. I want these parts of the view model to read clearly, with names that say what each value is. The cleanup must not change behaviour at all.

Several spots in this view model use names that obscure intent. In the SerialNumber property the pattern match `RealDevice is ISerialNumberIdentifiable id` binds a device to `id`, and `id.GetSerialNumberAsync()` reads as if the identifier were the thing being queried. In the temperature-state logic the result of `GetCurrentRollbackAsync()` is called `tempCheck`, although the value is a rollback compared against zero to choose between `DeviceTempState.OverTemp` and `Operational`. The subunit switch loops over `mc`, `di` and `ci`, and the LocateCommand can-execute lambda takes `(a, canLocate)`. The first parameter is LocateActive, so `!a` needs decoding.

There are also two throwaway locals. In the Locate getter, `bol` holds `GetLocateEnabledAsync()` and is returned right away. In the identifier getter near StopLocateAsync, `identifier` holds `deviceIp ?? Mac?.Value ?? Description?.Value` and is returned on the next line.

I am keeping this a pure rename and inline pass. I will use `device` for the serial-number pattern variable, which matches the `ILocatable device` pattern already used for Locate. I will use `rollback` for the rollback value; `accessory`, `danteModule` and `cobranetModule` for the loop items; and `locateActive` for the lambda parameter. The two temporaries get returned directly. I considered broader restructuring, such as merging the subunit switch cases or rewriting the null-coalescing chain. That would mix behavioural risk into what should be a reviewable cosmetic change, so I am leaving the logic untouched.

Edge cases are mostly about scope collisions. Renaming `id` to `device` inside the SerialNumber lambda has to avoid clashing with any other `device` in the same lambda scope. The pattern variable sits in its own lambda, and the Locate lambda already declares its own `device` separately, so that is fine. The new loop variable names must not shadow fields or locals in that method. In the lambda, `locateActive` must not collide with a member. C# allows a lambda parameter to share a name with a property, but I should still check that nothing becomes confusing. Inlining the returns keeps evaluation order and the `await` semantics identical. The null-coalescing order in the identifier getter stays IP, then Mac, then Description.

Nothing else needs to change. These are all locals, parameters or pattern variables, so no public surface is renamed and no callers are affected. The `ConfigureAwait(false)` on the rollback call and the `ObserveOn(RxApp.MainThreadScheduler)` on the can-execute observable stay exactly as they are.

For testing, existing behaviour is what should be pinned. The serial-number property should return null for a device that is not `ISerialNumberIdentifiable`. The Locate value should pass through what `GetLocateEnabledAsync` returns. A positive rollback should map to OverTemp and zero to Operational. LocateCommand should be executable only when not active and locating is possible. The identifier getter should fall back from IP to Mac to Description. If these tests already exist, they should pass unchanged. Otherwise a quick compile plus these checks is enough confidence for a rename-only change.